Three problems in the military general logic need fixing. After the module's data is cleared, for example on logout or re-login, later code hits null lists and crashes. Selling bag fragment goods removes the items from the local list even when the server rejects the sale, so the bag falls out of sync. Refreshed general data keeps stale COR (combination/relationship) IDs. I want clearing to leave usable empty lists, sells applied only on success, and COR fields refreshed with the rest.

Right now OnClearData sets mListWuhunData, mListMilitaryGeneralData and mListMilitaryGeneralStrengthenData to null. Anything that later adds to or iterates these lists throws, unless every use site checks for null and re-creates them, which they probably do not. I'd rather keep the instances and call Clear() on each. That assumes the lists are created at field declaration or in init and never set to null anywhere else, and I still need to check that. In ProcessMilitaryGeneralSellBagFragmentGoods the guard is only Count >= 0. That is always true, so the pending list is applied whatever the server answered. I'll cast ev.data to ResultData and go ahead only when Result == 0. The count check is pointless, but it does no harm, so I'll leave it.

In the block that copies fields from mData into militaryGeneralData, Vaule, Quality, CardImageID, Moster and others are copied, but COR1ID through COR6ID and CORIDList are not. I'll copy those too. CORIDList is assigned by reference, so both objects will share one list. That is fine if it is treated as read-only config. Tests should cover three things. Operations should still work after OnClearData. A failed sell (non-zero Result) should leave the bag unchanged. A refreshed general should report the COR IDs and CORIDList of its source data.